In this developer command, visible objects whose geometry is a plain Surface get nothing drawn. Only Brep objects have their faces processed. Plain surfaces should be drawn the same way as Brep faces, so the command covers every visible surface-type object.

Right now the loop skips null or invisible objects. It then checks the geometry. If it is a Surface, it is assigned to surface and nothing else happens. Only the else-if branch, which matches a Brep with at least one face, reaches the per-face drawing. The comment says so directly: the drawing runs only for Brep faces. So plain surfaces are silently dropped.

I'd rather not duplicate the face-drawing code for the surface case. Instead I'll convert the surface with ToBrep and let both kinds go through the same Brep-face path. I'll take brep from the geometry up front, override it with the converted surface, and turn the else-if into an independent check on brep being non-null with at least one face. That check also guards against ToBrep returning null. I'll keep surface assigned in case later code uses it, which still needs a look. A test should confirm a plain surface object now gets its face drawn, and Brep objects behave as before.